Hovering over models in the major city goes through the older hover-selection component. That component should be replaced by the newer extended one, so city hover highlighting behaves like the rest of the project. Hovering still has to work as the header comment describes.

MajorCityClick keeps a public m_majorSelectObject field of type MajorSelectObject. The header comment says hover calls pass straight through to it. The need is to route those hover calls to MajorSelectObjectEx instead. The simplest change is to retype the field and keep its name, so the call sites in this class stay as they are. The alternative, adding a second field and choosing between them, would leave two hover paths to keep in sync, and nothing in this class calls for both.

Retyping a serialized Unity field probably drops the reference assigned in the Inspector, so the prefab or scene needs to be re-linked to a MajorSelectObjectEx component. That work happens outside this file. I also still need to check that MajorSelectObjectEx exposes the same methods this class calls on the field, and that any other code reading m_majorSelectObject expects the new type. I'll update the header comment to name the new class. A test should confirm that hovering a city model reaches MajorSelectObjectEx and that the field is not null at runtime.